The command classes no longer compile against the current drawing-switch and rectangle-parameter code. Their named arguments, and the namespace imports they rely on for the rectangle parameters, do not match what those services expose now. They need updating so the project builds again and the commands keep drawing the same shapes.

This command builds its switch list by adding a polygon selector, a rectangle switch and a description inserter. The rectangle switch is built from RectangleSymbolParams(3, 3, "SUKN") and passed to Gis_cmd_Rectangle with the named arguments txts: and parameters:. Those parameter names no longer match. The constructor now expects ts: and rectParams:. RectangleSymbolParams is probably now nested inside a DrawRectangle class under RenneVio.services, not in a namespace of that name. So the plain using of RenneVio.services.DrawRectangle has to become a using static. The RenneVio.Model and RenneVio.Objects imports look unused and can go.

I could switch to positional arguments to dodge future renames. Keeping named arguments matches the sibling commands and keeps the call readable. The sibling commands (SUTS, SUKM, SUKK, SUPB, SUPW, SUKS, SUKL) need the same kind of edits. The main check is that the project compiles. A test should confirm that the SUKN rectangle still gets 3, 3 and "SUKN".